The diagnostics settings screen gives no way to see how much telemetry is still waiting to be sent on this device, and no way to delete it. Users should see a count of unsent data and be able to clear all of it, for every account, from that screen.

DesktopTelemetrySpool already writes each envelope as a "{EntryId:N}.json" file in its directory. It has no way to report how many are queued or to drop them all. The service and view model need both, so I am giving the spool a count of "*.json" files and a clear that deletes each one. Both treat a missing directory as an empty queue. Neither filters by AccountScope, because the user is clearing the device, not one account. Clear lets I/O errors propagate. The view model catches them, records them as a handled exception and shows a failure message, so the spool should not hide them.

Deleting straight from the spool could race a flush that is rewriting an envelope. So the service's ClearQueueAsync takes _flushGate around the clear. The summary text has to refresh when the settings screen changes, which means SelectedSettingsScreen must also notify QueuedTelemetrySummaryText. A test should queue envelopes under two different accounts, assert the count is 2, clear, and assert it is 0.